Creating a meta object, either as a child of a parent or standalone, always returns an ID, even when the object does not end up registered. The caller cannot tell that creation failed, and a parent can end up holding a reference to an object that is not really there.

The two routines that walk the property and relation tables can leave their data reader open if something fails partway through. That keeps the shared connection busy.

Creation should report failure with 0, and both routines should clean up reliably.

In both creation paths, the new object goes through AddMetaObject and then its ID is returned. The child path also calls parent.AddRef in between. Nothing checks that AddMetaObject actually put this instance into m_objects under its ID. If the save is refused, or another instance already sits at that ID, the caller still gets a non-zero ID and the parent stores a reference to the wrong object. The simplest check is to look up m_objects[ID] and compare it with the instance I just added, returning 0 on a mismatch before AddRef runs. Two things still need a look: that 0 is never a valid object ID, and what the m_objects indexer does for a missing key. A Hashtable-style lookup returns null, which compares unequal and gives 0. A dictionary that throws would need a different lookup.

The two scan routines read ¤SXRPR and ¤SXRRE with a reader from m_conn.GetCommand. They run the per-row work on a second connection, cn, because the open reader keeps the shared connection busy. Their finally blocks close only cn. If an exception happens mid-loop, adr stays open and the shared connection stays busy. I'll initialise adr to null so the finally block can close it when it exists and is not already closed.

The relation routine does not dispose adc in its finally block, so I'll add that there. The property routine already disposes adc after its finally block, and I leave that as it is.

Tests should pin down two things. When registration fails, creation returns 0 and the parent gains no reference. After a forced failure inside either scan, the shared connection can run another command.